The campaign customer count function sits in the part of the cliente class that holds the anniversary listings, away from the rest of the campaign code. It should live with the related campaign code so maintainers find it in one place. Callers and results must stay exactly the same.

Today getCantParaCampanias is a Shared function on cliente. It asks getConsultaParaCampanias for a command, passing True as the first argument and 0, 0 for the next two. It probably gets back the count form of the campaign query, with no paging. It then attaches the caller's connection, runs ExecuteScalar and converts the result with CInt. The comment warns that _Conexion must already be open. Nothing is wrong with its behaviour. It is simply in the wrong file, after the function that orders by DATE_FORMAT(fecha_casamiento, ...).

Because cliente is a partial class, I can move the function unchanged into the other partial file, inside its region, just before the closing #End Region. The type, name, signature and optional defaults stay identical, so callers keep using cliente.getCantParaCampanias. I could add a wrapper or a second copy instead, but two members with the same signature would not compile, so the old definition must go entirely. In the target file I have to keep the #Region and #End Region markers balanced when I place it. A build is the main check. A useful test is that, for the same filters, the count still matches the number of rows the matching campaign list query returns, on a connection that is already open.